When a fighter is spawned in combat, its starting life can only be given as a yes/no flag, not as a fraction of its life. Spawns should accept a fractional life-progress value, so fighters can enter combat partially damaged or with a precise share of their health.

CombatManager.CreateFighterInstantiatedHandler builds the delegate that positions, rotates and scales each new fighter, and it closes over a `_lifeProgress` parameter typed as bool. A bool can only say whether progress applies at all. Any caller that knows a fighter's actual remaining life ratio loses that number at this boundary. The name suggests a progress value, and `_clampMaxHealth` already covers the separate on/off decision, so I'm changing `_lifeProgress` to a float and leaving the rest of the signature as it is.

Callers that pass true or false will no longer compile. Each one needs a look to pick the right float; probably 1 where true meant full life. I also have to check how the delegate body applies `_lifeProgress` to the fighter's health and make it scale by the value. Tests should spawn fighters at progress 0, 1 and a midpoint, both with and without `_clampMaxHealth`, and check the resulting health.